Private fields across the skin library and the skin editor still use the old Hungarian-style prefix: `m_Name`, `m_Image`, `m_BaseWidth`, and so on. Newer code in the solution follows the common .NET convention of an underscore plus camelCase. Having both styles in the codebase makes files inconsistent and harder to read, and style analyzers flag the older form. The private fields in the skin region types should follow the same convention as the rest of the code. Behaviour, public properties and constructor signatures must not change, so designer serialization and callers are unaffected.

`SkinRegion` keeps eight private fields: `m_Name`, `m_TransparentColor`, `m_MaskColor`, `m_Image`, `m_Rectangle`, `m_BaseSize`, `m_Anchor` and `m_Type`. The constructor fills them and the public properties wrap them one-for-one. `GetBounds` reads `m_BaseSize`, `m_Rectangle` and `m_Anchor` to stretch or shift the rectangle by the size delta. `Draw` reads `m_Image`, `m_TransparentColor` and `m_Type` to either tile or stretch the image. `SkinRegionCollection` holds `m_BaseWidth` and `m_BaseHeight` behind read-only properties. Nothing is broken. The need is purely stylistic: these `m_` names do not match the underscore-camelCase convention the project is moving to. `SkinTreeView`, `CopiedProperty` and `PageControl` get the same treatment alongside this file.

The mapping is mechanical. I drop `m_`, lower the first letter and prefix an underscore, so `m_TransparentColor` becomes `_transparentColor` and `m_BaseSize` becomes `_baseSize`. One alternative the code itself suggests is to collapse these trivial wrappers into auto-properties, since every getter and setter in `SkinRegion` just passes the value through. I'm not doing that here. It would change the shape of the class rather than only the names, and `GetBounds` and `Draw` read the fields directly. Another option is `this.name`-style fields without a prefix, but that collides with the constructor parameters `name`, `image`, `anchor` and so on, and would force `this.` everywhere. The underscore avoids that clash, so the constructor assignments stay unambiguous.

Because the fields are private, nothing outside the class can reference them by name. The public surface stays identical: `Name`, `TransparentColor`, `MaskColor`, `Image`, `Rectangle`, `BaseSize`, `Anchor`, `Type`, `BaseWidth` and `BaseHeight`. That matters for the `SkinRegionConverter` and `SkinRegionCollectionConverter` type converters, which probably work through the public properties or the constructor. They are worth a quick look to confirm neither uses reflection on private field names. The same applies to any serializer elsewhere in the solution. A binary serializer would care about field names, so if skins are ever persisted that way, old files would stop loading. I'll check whether anything does.

Edge cases are about not changing logic by accident while editing dense one-liners. In `GetBounds`, the anchor tests must still mask `Left`, `Right`, `Top` and `Bottom` correctly. The `left && right` / `right` and `top && bottom` / `bottom` branches must keep their order. In `Draw`, the early return when the image is null stays. The `Color.Empty` check before `SetColorKey` stays, with the transparent colour still passed as both the low and high key. The tile loops must still step by the image's height and width, and the `r.Bottom` and `r.Right` bounds must be unchanged. The parts of the file between these sections are probably already free of `m_` references, but I'll grep to be sure that no stray use remains and that nothing refers to a name that no longer exists.

Beyond this file, the rename continues through the other classes in the library and editor: `SkinTreeView` fields and `OnDrawNode`, `CopiedProperty`/`CopiedProperties`, `GridObject` and `GridProperty`, `PageControl`, and whatever else still uses `m_`. A solution-wide search for `m_` afterward will show what is left.

No behaviour changes, so no new test is needed, but existing tests should pass untouched. If I add anything, it should pin `GetBounds` for each anchor combination against a resized control. It should also cover `Draw` in both tile and stretch modes, including a null image. That would catch any slip where one field got swapped for another during the rename.